The image-info block in FTPControl's Exif readout still uses the old tag member names. The imaging library's tag enumerations have been renamed. The Exif sub-directory pointer has a new name, and the camera tags (ISO speed, f-number, focal length, 35 mm focal length, exposure time) now use plain names without the old "Exif" prefix. The old member names used here no longer exist. The info list for a picture should again show the same values as before, pulled from the Exif sub-IFD, so the project builds and the FTP view keeps its camera details.

Right now, when a picture has Exif data, FTPControl checks page 0 of the fast Exif object for ExifTag.ExifOffset. If it is there, it takes the first sub-IFD from .Value(ExifTag.ExifOffset, True, -1)(0). From that sub-IFD it reads ExifISOSpeedRatings, ExifFNumber, ExifFocalLength, ExifFocalLengthIn35mmFilm and ExifExposureTime, and adds a formatted entry to Infos for each non-null value. F-number and focal length are cast to Bruch and rounded to 1 and 2 decimals. The library's ExifTag enum now calls these ExifIFDPointer, ISOSpeedRatings, FNumber, FocalLength, FocalLengthIn35mmFilm and ExposureTime. The same sweep renames other members elsewhere: SubIFDOffset becomes SubIFDS, WindowsRating becomes Rating, GPSAltitude becomes Altitude, SS444 becomes Sampling_4_4_4, and FocalLengthIn35mmFormat becomes FocalLengthIn35mmFilm.

The fix is to point each reference at its new member and leave everything else alone: the null checks, the Bruch casts, the rounding and the encoded label strings. I could add local aliases or a compatibility enum to keep the old names. But the rest of the project is moving to the new names in the same sweep, so a shim would only spread two vocabularies. I am assuming each rename maps to the same numeric tag ID, which is probably true but needs a check against the enum definitions. The one I most want to confirm is ExifIFDPointer versus the old ExifOffset, because a wrong pointer would quietly skip the whole block.

A useful test is a JPEG with a known Exif sub-IFD. The info list should contain the ISO, f-number, focal length, 35 mm focal length and exposure time entries, matching what the code produced before. A second case is an image with no Exif pointer, which should add only the dimensions entry.